The gift-shop checkout test only checks that a new order shows up in the member's order list with its 350.00 total. It never checks the order's status. A new order should be listed as awaiting confirmation (待确认), and the test should catch a regression in that status.

Right now the test posts an order to giftshop/settle.aspx?act=save with two items: a at 100 × 2 and b at 150 × 1. It expects an "ok|" reply and checks that the member's Points drop to 150. Then it fetches myorder_list.aspx through Rows and checks only that "350.00" appears. The status column is never looked at, so if a new order showed the wrong state, the test would still pass.

I'll keep the Rows result in a local variable so both checks run against the same fetched markup, without a second request. I'll match "<td>待确认</td>" including the cell tags. Matching the bare text could also hit a filter dropdown or legend elsewhere on the page, though that is a guess. This assumes the list puts the status in a plain td with no attributes, which I should confirm in the list page's markup. The order_view checks stay as they are.